The weapon and projectile scripts use cryptic one-letter or throwaway names for local variables: `g` for a shot pattern in the attack loop and the volley reset, `s`, `D`, `temp`, `wall` and `wall2` in the combo system and the projectile code, and a loop variable in the combo system that shares its name with its own type. Reading the volley, collision and combo logic means keeping track of what each letter stands for. These locals should have descriptive names that say what they hold. Gameplay behaviour must not change at all.

In the weapon base, the update loop walks `CurrentAttack.ShotPatterns` with a loop variable called `g`. For each pattern it checks `VolleyCounter > 0` and `VolleyTimer <= 0`, plays the animation and sound, fires from every transform in `Source`, decrements the counter, and resets the timer to `VolleyRate` only while volleys remain. Otherwise it keeps `inAttackVolley` alive and counts the timer down by `Time.deltaTime`. The attack setup method resets each pattern's `VolleyCounter` to `VolleyAmt` and its `VolleyTimer` to `Delay` with another `g` loop. Nothing is broken. The problem is only that `g` says nothing about what it is, and the body touches it more than a dozen times.

I'm renaming `g` to `pattern` in both loops. It is short, it reads naturally next to `spawn`, and it avoids what the combo system currently does: it names its loop variable `ShotPattern`, the same as the type. That compiles, but at a glance it is hard to tell whether `ShotPattern.VolleyTimer` is an instance field or a static member. Using `pattern` in both classes keeps the derived class consistent with the base. The other names follow the same idea. `s` from `CheckCombo` becomes `comboAttack`. `D` in the missile guidance becomes `hitbox`. In the projectile, `temp` becomes `speed`, and `wall` and `wall2` become `invulnerableWall` and `destroyWall` after the layer masks they are cast against. `PlayerLine` in the damage line becomes `line`, because it isn't specific to the player. In the damage line I'm leaving `wall` alone: it is the only wall cast there, so its name is not ambiguous.

The real risk in a rename like this is missing one occurrence, or swapping the two projectile walls. Because `wall` uses `InvulnerableLayers` and `wall2` uses `destroyLayers`, I have to check every later use. That includes the distance comparisons, the bounce reflection off the destroy wall's normal, and the ricochet spawn at the invulnerable wall's point, so that each follows its original raycast. A leftover `g` in the weapon base would simply fail to compile, since no other symbol by that name should be in scope. The name `pattern` also must not clash with any field in the base or derived class. That needs a quick look. Shadowing would compile silently.

I'm not changing any control flow or comments. That includes the ordering quirk where counters are reset after the attack may already have started, and the combo system ending the whole attack when any pattern runs out. Fixing either would turn a pure rename into a behaviour change.

Tests don't need new assertions. Compilation plus the existing play behaviour should pin it down. If there is a test around volleys, it should still see the same number of `Fire` calls per pattern and the same timer resets. A projectile collision check should still reflect off destroy layers and ricochet off invulnerable ones.